The lattice beam builds two kinds of geometry wrongly. First, when the top chord falls toward its picked end, it ends up pointing the opposite way to the bottom chord. As a result, nodes, cuts and the free end of additional verticals are set out on the wrong side. Second, rectangular lacings and verticals that are not meant to be rotated come out with their depth normal to the beam plane rather than in it. That breaks the gap between lacing faces at each node. Both should match what the node set-out already expects.

Today the top chord direction is flipped only when the signed angle from the system X axis, measured about Z, exceeds PI / 2. GetAngleWithReference returns an angle that runs past PI / 2 for directions just below X, for example a chord that falls slightly, even though such a chord still runs the same way as X. So a top chord falling toward its picked end gets flipped when it should not. Everything that follows is then taken from the wrong end: node positions on the chord face, the square cuts, and the point 150 along the chord where a vertical's free end lands. The intent is only to make both chords run the same way, and for that the unsigned angle from GetAngle is the right measure.

The lacing CS has a second problem. A section's depth lies along its CS's Z axis, and that starts out as the plane normal. The code rotates about X when RotateLacings is True. That leaves unrotated lacings with their depth out of plane, while the set-out in CreateObjects assumes their depth is in the plane. The additional verticals have the same inverted test on m_RotateAdditionalLacings(i + 1). In both places I invert the condition so the PI / 2 turn about X applies to unrotated members. I also rewrite the comments to say why. I could change what the flag means in CreateObjects instead, but that would alter saved settings and what the user sees in the UI, so fixing the CS is narrower.

Tests should pin down a few things. For a falling top chord, the node cut plane should sit on the chord face, and the vertical's free end should land along the chord toward x 0. For an RHS 120x60 lacing, the CS Z should have no out-of-plane component, and adjacent lacing faces at a bottom node should stand the default gap apart. Square sections hide the second bug, so a test for it needs a non-square profile.